The world state no longer builds against the current event and action-state-machine API. Its calls to dispatch events and push action states still use a single-argument form: rotate, store, cancel and confirm placeable edits, begin and end terrain editing, show modal UI, and the intro prep step. The API now probably expects the event or state payload to be passed explicitly. These calls need to compile again, and every one of them must behave exactly as before, with no payload attached.

In the event switch, the world state forwards events to the action state machine. It calls DispatchEvent with only the event name for ROTATE_PLACEABLE_EVENT, STORE_PLACEABLE_EVENT, CANCEL_PLACEABLE_EDIT_EVENT, CONFIRM_PLACEABLE_EDIT_EVENT and END_TERRAIN_EDIT_EVENT. It pushes EditTerrainAction and ModalUiAction with only the new action. During setup it pushes IntroPrepAction the same way. All of these calls lean on the second, data parameter being optional. That form is probably no longer available, either because the default value is gone or because an overload was dropped. The same kind of call in the placeable shop and the game state manager code breaks the same way, so this is a project-wide fix and not a local one.

I could restore a one-argument overload on the state machine and on GlobalEventDispatcher. That keeps these call sites untouched, but it changes the API this code depends on, and that API is shared. Passing null at each call site is more explicit and keeps every call on a single signature. None of these events carries a payload today, so null is what the handlers effectively got before. Behaviour should therefore stay the same, provided the one-argument form used to pass null and not some empty data object. That is worth confirming on the receiving side. If any action treats a missing payload differently from null, it needs a look.

While I'm in these files, other build breaks get the same treatment. An ambiguous Logger reference needs qualifying as gs.log.Logger, and unused using directives can go. A useful check is that the build succeeds with no remaining single-argument DispatchEvent or PushState calls. Beyond that, a test should confirm the placeable edit events still reach the current action and that terrain edit and modal UI actions still push and pop.